After a Facebook login, AllFriends holds friends in the order they come back from the sign-in data. So friends who play can end up after, or mixed in among, those who don't. InviteDialog expects the playing friends first, in the same order as Friends. The list should hold to that.

Right now LoadFriends appends every friend to AllFriends as it goes through the sign-in data. It also adds the installed ones to Friends. That means AllFriends mirrors the source order. In the test data, Eve (104, plays) comes after Cid and Dee, who don't play, so she lands behind them in AllFriends. InviteDialog relies on AllFriends starting with exactly the Friends entries in the same order, so it probably mislabels or misaligns entries when this happens.

I could sort AllFriends after the loop. But inserting each installed friend at index Friends.Count just before adding it to Friends keeps both lists in step in one pass, with no comparer. Non-playing friends are still appended and keep their relative order. An installed friend seen after several non-installed ones moves into the front block. The test sign-in data gains such a case (Eve, installed, last). A test should check that AllFriends starts with Bob then Eve, followed by Cid and Dee. The doc comment also needs to state the ordering contract.